When a client joins a multiplayer lobby, the host cannot tell whether the client has loaded the same multiplayer definitions. If the defs differ, the match can diverge with nothing to explain it. The connection handshake should carry a fingerprint of the loaded multiplayer defs, so a host can detect a mismatch.

In BattleTech.Data this class only has an empty Update(float deltaTime), and it keeps no record of which multiplayer defs were loaded. The server side now handles handshakes and hands out player slots and client tokens. That makes it the natural point to compare defs, but there is nothing to compare yet. I'm adding a static list, MPDefJson, that holds the raw JSON of each multiplayer def in load order, and GetMPDefHash, which joins the entries with "\n", encodes them as UTF-8 and returns the SHA-256 as hex. A digest is better than sending the JSON itself because it is small and fixed in size. Hashing the exact text is simpler than canonicalizing parsed objects, but any change in formatting or load order will change the hash.

When no defs are loaded, every peer gets the hash of an empty string, so those peers match one another. The loading code still needs to append to MPDefJson, and probably clear it before a reload. The handshake message and the host's check also have to carry and compare the hash. Tests should pin down three things: the same list gives the same hash, changing the order changes it, and the empty case is stable.